The diagram form spells out `AlreTia.Devices.Channelclass` in full wherever it declares or creates its channel list. That makes the code noisier than the rest of the project. I want the form to use the short type name, with no change in behaviour or in the public `Channels` property.

Today `frmDiagram` declares the public `Channels` property, its backing field `_channels`, and the list it creates in the constructor, all with the full `AlreTia.Devices.Channelclass` name. The qualifier adds nothing: the type stays the same whether it is spelled in full or not. This belongs to a wider tidy-up that also drops redundant `System.Collections.Generic` and `System.Windows.Forms` prefixes elsewhere. So the natural fix is the short name, resolved through a namespace import. I won't use a type alias or keep the qualifier only on the public property, since both would leave the code inconsistent.

I still need to check the top of this file for an import of `AlreTia.Devices`, and add one if it is missing. I also need to confirm that no other `Channelclass` is visible here, for example one directly in `AlreTia`, because that would make the short name resolve to the wrong type or become ambiguous. Since the property's type is unchanged, callers reading `Channels` need no edits. The check is simply that the project builds. After that, a newly constructed form should still expose an empty `Channels` list of the same type.